Inside frmReportMain, the bare call Day(...) no longer reliably reaches the Visual Basic date function. It probably clashes with a member named Day somewhere in the partial class, so the report date filters either fail to build or use the wrong thing. The start, end and deactive-date filters must keep producing month/day/year strings, for example 7 March 2024 as 3/7/2024.

In several places the report form builds SQL date strings by hand. It takes the day, month and year from dtpRStartDate, dtpREndDate or rptPackPtr.RDBDeactiveDate and joins them as month/day/year with no zero padding. The day part comes from an unqualified Day(...) call. frmReportMain is a partial class spread over several files. Inside a class, a member named Day (a property, a field or a control) takes priority over the module function Microsoft.VisualBasic.DateAndTime.Day. That is probably what breaks here. Month and Year resolve fine, so only Day needs attention.

The smallest fix is to qualify each call as DateAndTime.Day(...). Renaming the conflicting member would touch far more code and would not protect against the same shadowing later. Rewriting these spots to use .Day on the DateTime value would be a bigger behaviour change than I want right now. Every partial-class file that calls Day needs the same edit: the start and end date blocks here, and the deactive-date blocks elsewhere. I also need to search the project for any remaining bare Day( calls. I will leave the odd Month((rptPackPtr.RDBDeactiveDate & "#")) expression as it is. A test should check that 7 March 2024 still gives 3/7/2024 and that single-digit days stay unpadded.